The message box misbehaves in three ways. A Delay freezes the calling thread for the whole delay before the box even appears. A box that closes itself on the modal path returns the raw default-button number instead of an answer code, and Help fails on machines without C:\Temp. Callers need the box to appear at once, return a proper answer code, and Help to work anywhere.

Right now Box calls Thread.Sleep(frmMsg.buttonDelay * 1000) before it even sets the form's text. A Delay of 3 therefore freezes the caller for 3000 ms with nothing on screen. The delay belongs to the form, so I'm dropping the sleep here. The form's Shown handler will disable the buttons and run timeDelay for the same number of seconds, which means the box shows immediately with its buttons off. On the modal path, an iAnswer of 0 after close is replaced with defButton, so a caller gets 0–3 where it expects an Ans code. I'll map it the same way the non-modal path does: default button 1 gives AnsYes and anything else gives AnsNo. The CloseAfter test that expected 2 has to expect AnsNo instead. Help writes to a hard-coded C:\Temp path. I'll build the path from Path.GetTempPath() and keep the delete-then-write flow.

The countdown appends " (n)" to the button text. Because of that, the form's click handlers need to compare text with that suffix stripped, or a click during the countdown maps to nothing. Tests should pin down several things. Clicking a counting button returns that button's answer, for example AnsCancel. With Delay the box is visible with disabled buttons before they enable. Help writes into the temp folder.